The literal command handlers in the MocCommon design layer no longer build. The view model's `Model` is no longer typed so that `TransactionManager` can be reached from it directly. The data-adapt comparison for numeric literals also still names the old enum. The "Set property" commands and the Auto data-type option need to build again and behave as before. Literals should stay editable as one undoable step.

Two checkable "Set property" handlers open a single transaction from `selection.First().Model.TransactionManager` and then apply the value to each selected view model. The data type parameter's `ShowAuto` is true when some selected `NumericLiteralViewModel` is not a `FixedNumericLiteralViewModel` and its `DataAdapt` differs from `DataAdapt.NoAdapt`. The shared view-model surface has moved. `Model` no longer gives `TransactionManager` at that static type, and `DataAdapt` is now compared against `AutoAdaptOption.NoAdapt`. Both spots fail to compile.

The plot fill code switches to an `Element` accessor on a concrete view model. Here the selection is plain `IViewModel`, so I cast the first model to `Element`. The array-constant commands get the same cast. The cast keeps the existing design: one transaction from the first item, and every model is assumed to share it. `First()` still throws on an empty selection, as the comment says. The cast throws if the first model is not an `Element`, which I expect never happens for literals. For `ShowAuto` I only change the enum member, so the condition keeps the same meaning.

A test should check that toggling a property on several literals undoes in one step. It should also check that Auto appears only for adaptable, non-fixed numeric literals.